The shared menu and screen base classes now use clearer, more consistent names for their members: entry lists, positions, input checks, transitions, drawing and adding child screens. The question toggle menu still uses the old names, so it no longer builds against them. Some of its old overrides were also confusing, because the "item offset" was actually used to place the title and the "title offset" to place the entries. Port this menu to the current base API with its behaviour unchanged: the same paging, sounds, layout, X-button return screen and cancel checks.

Right now ToggleMenu derives from MenuScreen and relies on the older member names. It fills MenuItems() with one ToggleItem per question and keeps its own selectedEntry. It overrides AllowsCancel, ItemOffset and TitleOffset, and it hooks Update, OnEnter and Draw5. Each item draws through Draw6 and reports its size through MeasureHeight. In the current draw code, ItemOffset sets where the title goes and TitleOffset sets where the entry columns start. That is the reverse of what the names say, and it is part of why the base API is being renamed.

The base classes now expose GetEntries(), SelectedIndex, GetTitlePosition()/GetEntriesPosition() and HandleInput. They also use IsButtonPressed/IsKeyPressed, GetTransitionPosition(), GetMenuTitle(), GetTitleColor(), Origin, EntryFont and GetDrawableMenu().AddComponent. The other screens use the same vocabulary, for example LeaderboardScreen and TitleScreen. This menu has to move to it. Wherever the old name's real use was clear, I pair by that use and not by the old label. The -133 vertical nudge goes on the title position, because the old ItemOffset positioned the title. The (-146, -95) shift goes on the entries position, because TitleOffset fed itemPosition and the column-reset Y. The override that returned false becomes the base's confirm-sound hook, ShouldPlayConfirmSound, and it still returns false. OnEnter was empty, and its counterpart is LoadContent, so that stays an empty override.

I am keeping this a rename and not restructuring anything. The paging logic is easy to break. It pages 12 entries at a time, shifts columns by 390, and only animates scrollOffset on the inner pages. Under the new names its arithmetic stays exactly the same. Other things stay as they are too: the sound played on select and on page move, the 880 cull bound, the title wobble every fifth second, and the two-phase OnCancel. OnCancel shows a MessagePanel when nothing is enabled and otherwise falls through to base.OnCancel.

One edge case needs checking. The old code wrote to a plain field. Left/right adds or subtracts 12 and then undoes the move if the result falls outside [0, Count). Now that goes through SelectedIndex, which is probably a property. If its setter clamps or wraps, the out-of-range check never fires, and paging at the first and last columns changes. I need to look at the base setter before trusting this. The same worry applies to calling base.HandleInput and then working out direction from SelectedIndex / 12 minus the old page. That only works if the base handler changes SelectedIndex directly. Also, GetTitlePosition() and GetEntriesPosition() are now virtual calls that run several times per frame. They are cheap, and they give the same result each time, so that is fine.

Other things change alongside this. The nested ToggleItem constructor has to wrap and size its text with MenuScreen.EntryFont. Its per-item draw and height methods have to match the renamed base item API, which is Draw and GetHeight. ScreenState() and IsActive() appear to keep their names. The navigation-sound gate moves from SoundsEnabled to CanPlayNavigationSound(). Any other subclass that overrode the swapped positional members probably needs the same careful mapping, so I should search for them.

Testing should fix the behaviour in place, not the names. The title and the first entry column should draw at the same screen coordinates as before. With more than 24 questions, left/right at the first and last pages should not move the selection or play a sound. Moving up and down across a 12-item boundary should set scrollOffset only on the inner pages. X should push the return screen. Cancelling with every toggle off should show the message panel and not close the menu.